The print manager fails to print pending order statements. When it builds the Extrato report, querying the order and its grouped items errors out under linq2db. Pending orders should print to the spool and be marked printed, and no error message should appear.

Right now the loop filters TB_GOU_PEDIDO with `pedidos.ToList()[i]` written inside the lambda, and it does the same in the where clause of the grouped join over TB_GOU_ITEMPEDIDO and TB_EST_PRODUTO. linq2db tries to translate that expression and cannot run the inner query within these queries, so the extract fails at the "Dados Pedido"/"DadosAgrupados" steps. My fix is to read the order code into a local `cdPedido` once per iteration, before any query is built, and compare against that plain int in both places. I could fix only the first query, but the grouped one has the same problem. Materializing once also avoids calling ToList twice.

A test should insert an unprinted order that has one active item. It then runs MonitoraImpressao until nothing is left pending, and asserts three things: txtUltimaMsg stays empty, the spool output contains the order code and product line, and the order ends up with ST_IMPRESSO true and ST_STATUS "E".